In TriggerThunder's fade coroutine, the local variables are named like private fields, with underscore prefixes, and they say "Col" even though they hold an ambient float, not a colour. That confuses readers. Locals should follow the project's field-versus-local naming convention and describe what they actually hold.

The coroutine reads LightSystem.instance.ambient into _startCol and picks _targetCol, which is _lightAmbient, or _baseAmbient when up is false. It then lerps the ambient from start to target, stepping t by 0.1 per end of frame, and finally sets the exact target. The underscore prefix makes these locals look like fields next to real fields such as _lightAmbient and _baseAmbient. "Col" is misleading because the values are scalar ambient levels. I'll rename them to startAmbient and targetAmbient. That matches the target field names and reads naturally in the Mathf.Lerp call.

This is a pure rename, so the lerp, the step size and the final assignment all stay the same. I'm applying the same convention in the sibling scripts that share this pattern, Lighting, UnstableLight, MovingSound and Menu, so the codebase stays consistent. No test is needed beyond confirming that it compiles and that the thunder fade behaves as before.